Failed register calls in the customer flows leave no trace in the logs. Linking or selecting a customer, looking up a customer line, and applying a customer discount all opt out of logging on the grounds that the user already sees a message. Elsewhere, calls pass their own mix of quiet and show-a-message switches, so the same kind of failure is logged and displayed differently depending on the screen. I want every API failure logged, with each caller alone deciding what the user sees, so support can diagnose register problems and behaviour is the same everywhere.

Today, every CallApiAsync call in the customer view model passes dontLogException: true. That covers LinkCustomerAsync, SelectCustomer, PrepareDepositCustomerAsync, OpenCustomerCard and the three calls in ApplyCustomerDiscount. The comment in LinkCustomerAsync gives the reason: failures are not logged because the message box already reports them. Other view models do the same thing with silent: true on the print, save and gesture calls. OpenCashFundWorkflow goes the other way and asks the helper to show its own error with showErrorMessage: true and a "FOND DE CAISSE" title.

The root problem is that the helper's switches mix up two separate concerns: whether a failure is recorded and whether the user is told about it. Callers turned logging off to avoid duplicate user-facing noise. That means a refused link, a failed save before the discount, or a failed reload afterwards leaves nothing behind for diagnosis. Every one of these callers already supplies its own error callback and decides for itself what to show: a message box, a toast, or a cancelled step. So the helper has no reason to be told to stay quiet or to speak.

The approach I'm taking is to drop all of these per-call switches. Each call then uses the helper's default path: success callback, plus the caller's own error callback. I'm not adding one more flag to say "log but don't display". That would keep the same set of combinations the code already gets wrong. I also prefer the caller-owns-the-UI model, because every call site here already works that way. In OpenCashFundWorkflow, the helper probably showed its own box, and then CancelStep reported "IMPOSSIBLE DE LIRE LE FOND DE CAISSE : " plus the error. The user likely saw the failure twice. After this, only the cancellation text remains. That is acceptable because the recorded message, or "ERREUR", is carried into it. The stale comment in LinkCustomerAsync about not logging goes away.

I need to check a few edge cases against each caller. Some callbacks ignore the message entirely, such as (_, _) => { } in OpenCustomerCard and SelectCustomer. For these, the outcome must still be decided by a null or default result: line == null leads to the toast, and missingAddress stays false. The discount path depends on saved being null or carrying a result other than Save or SaveAndPrint to show its box, and on discounted being null to show the refusal. All of that keys off captured values, not the helper's behaviour, so it should hold. I still need to confirm what the helper's default does on failure. If it shows anything by default, these screens would gain a second message. I'll read its body before relying on this.

Beyond this file, the helper's signature probably loses the dontLogException, silent, showErrorMessage and title parameters. So every other caller across the project has to stop passing them, or it won't compile. The print, save and gesture view model and the cash fund workflow are among them. The compiler will find the rest, and I'll check each one still shows exactly one message. Some comments elsewhere still describe the error paths as silent and may need rewording.

A test should pin down that a failing call in each flow, for example a refused LinkCustomerAsync or a failed PostSalesOrderMobileObjectApiAsync before the discount, produces one log entry and exactly one user-facing message. It should also check that LinkCustomerAsync returns false without touching the customer fields. For the cash fund, a failing GetStateApiAsync should cancel the step with the recorded message and show no separate helper box.